Several places that instantiate a GameObject name the result `obj`, which says nothing about what it holds. In PathAnimator's PrepareObject, the clone is the animated icon. The variables should be named after their role so the spawning code reads clearly, with behaviour unchanged.

PrepareObject clones iconTemplate into a local called `obj`. It parents the clone to the scene canvas without keeping world position. Only in relative mode does it move the clone to startPoint; otherwise the clone keeps the template's position. It then activates the clone and returns it. The logic is fine. The name is the problem: the method itself is generic, so the local is the only place that says this object is an icon copy. I am renaming it to `icon`, to match `iconTemplate`. I am not changing the method name, because it is protected virtual and subclasses may override it, which would turn a local cleanup into an API change.

The same generic `obj` appears after Instantiate in SimpleSaleableView, TreasureChestController, PiratesRarityPayoutPanel and OptionsWindowView, so I am renaming those in the same pass. In PiratesRarityPayoutPanel the variable is captured by the LoadSprite callback, so the rename has to reach the lambda body too. Nothing observable changes: parenting, the relative check, activation and the return value all stay the same. No new test is needed beyond compiling and a quick check that existing behaviour holds.